The list of students who applied for a second major carries the requested specialisation and major only as Chuyen_nganh2 and Ten_nganh2, and nothing on the class's academic years or training programme. Screens and grids that look for the usual column names, or that filter and group by programme, show blanks or fail on this list. The list should carry those details under their usual names.

Today Load_DanhSachSinhVienDangKyXetNganh2_List returns the registration joined to the student, class, specialisation and major. It exposes the requested specialisation and major only under the aliases Chuyen_nganh2 and Ten_nganh2. From the class it takes only Ten_lop and Khoa_hoc. Code that works with the common column names (Chuyen_nganh, Ten_nganh, Nien_khoa, ID_dt) probably cannot bind, filter or group this table by them. That would include the second-major selector, which picks system, faculty and cohort. This is why the list comes up short.

I will add the plain columns c.Chuyen_nganh, n.Ten_nganh, l.Nien_khoa and l.ID_dt to the select list. I keep the existing "2" aliases, so current consumers of Chuyen_nganh2 and Ten_nganh2 keep working. That is better than renaming those aliases. The joins stay as they are. Because svLop, svChuyenNganh and svNganh are LEFT JOINed, a student with no class or an unknown specialisation still appears, with NULLs in the new columns. Consumers should cope with that. I still need to confirm that svLop really has Nien_khoa and ID_dt. A test should load registrations for a class and check that the new columns exist and match the class and the requested specialisation, while the aliased ones are unchanged.